The error detail window shows only one entry of the list. To see the neighbouring entry, a user has to close it and pick another row. Previous and Next buttons should step through the list in place and stop quietly at the first and last rows.

The detail form holds a reference to the list view, m_LsvData, and Fillform fills the fields from its selected item. Only btClose has a handler today, so the form can show just the row it was opened with. The simplest fix reuses that arrangement. I take the index of the first selected item, add a step of -1 or +1, and if the result is still between 0 and Items.Count - 1, I clear the selection, select the new row and call Fillform again. Both buttons share one helper, MoveSelection, so they cannot drift apart.

At either end the index fails the range check and nothing changes, so the form keeps its current row. The helper reads SelectedItems[0] without a guard, so I still need to check that a row is always selected while the form is open. The new buttons also have to be placed on the form and wired to btPrev_Click and btNext_Click, which is probably designer work. A test should step through a three-row list forward and back, and confirm that Prev on the first row and Next on the last leave the selection and fields unchanged.